The reception datasets for fact and norm records number new rows downward from -1, so the first new record in tbFactRec, tbFactRecString and the norm tables gets a negative id. These ids should count upward under the columns' ordinary auto-increment behaviour, so they look and compare like normal record numbers. The string and caption tables should also expose their row count only through Rows.

Today the IdFactRec and IdFactStr columns, and IdNormRec and IdNormStr in the norm dataset, are AutoIncrement with AutoIncrementSeed and AutoIncrementStep both set to -1. Every new row therefore gets -1, -2 and so on. That pattern usually reserves negative keys until a database assigns real ones. Here the ids probably serve as plain keys inside the reception code, so negative values are unexpected. I will drop the seed and step settings and keep AutoIncrement, AllowDBNull = false, Unique and the unique constraint. New ids then follow the DataColumn defaults and increase. Rewriting every place that reads or compares these ids would be much more work than fixing the numbering once in the table definitions.

Alongside that, tbFactRecString and tbNormRecCaption lose their Browsable(false) Count wrapper over Rows.Count. I still need to search for callers of that property and switch them to Rows.Count, or the build breaks. I also need to check any code that tests for ids below zero, or links string rows to record rows by id, since those assumptions now change. A test should add several rows to each table and check that the ids are non-negative, increase, and stay unique.